On machines whose regional settings use a comma as the decimal separator (German or French Windows, for example), the environment XML is read wrongly. Values such as "0.5" for _calmVSchoppy or _Shininess, the sun intensity and orientation, and the sky orientation come out as the wrong numbers or fail to parse. The water, sun and sky then look wrong, or loading stops. These files are written with a dot as the decimal separator. They should load the same way on every machine, whatever the user's locale.

Every numeric attribute in the environment loader goes through plain float.Parse. That covers the _calmVSchoppy and _Shininess params in both places that loop over params, the sun's intensity, the three orientation components, and skyOrientation. With no format provider, float.Parse uses the thread's current culture. A comment next to the first call already notes this: on a comma-decimal locale "0.5" is read differently. In such cultures the dot is probably taken as a group separator, so "0.5" may come out as 5. Other strings may throw a FormatException, which would stop the environment from loading partway through.

The data is authored with dots, so the parser has to be pinned to a fixed culture. I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. The comment about the culture problem then no longer applies, so I'll delete it.

I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That reaches into global state, and it would change how numbers are formatted everywhere else in the app, including text the user sees. Passing the culture at each call site keeps the fix local and explicit. I'm leaving float.Parse in place rather than switching to TryParse. Error handling is a separate matter, and the existing comment about params missing a name or value attribute tells me that malformed input already throws.

The orientation attribute needs extra care. It is split on commas after stripping the parentheses, so the components can't contain a comma decimal anyway. The invariant culture is exactly what fits that format. The length check of at least three stays as it is. Color values go through SetColor, and SetSunColor receives a raw string. Both probably parse numbers somewhere else, so they still need a look for the same culture bug. This change doesn't fix them. Other XML loaders in the project may have the same pattern and need checking too.

A test should set the current culture to something like de-DE and then load an environment XML. It should use _calmVSchoppy="0.5", _Shininess="0.25", intensity="1.5", orientation="(10.5,20,30)" and skyOrientation="90.5", then assert that the values passed to the sun, sky and water match the dot-decimal readings exactly. Running the same test under en-US should give identical results. One more case worth pinning down is that a value such as "1,5" is not accepted as 1.5.